After importing a contacts file, the digital contacts page and the channel page's transmit-contact list keep showing the old contacts. Channels can also keep pointing at contacts that no longer exist. Separately, the check for whether a channel already sits in a zone's channel list looks at the wrong list. The contacts page, the transmit-contact list and channel references should follow the imported data.

In the import branch, once the file has loaded and "Success!" is shown, the code only creates a new FormConnect from dataApplication.listContacter and then drops it. The form the user actually sees, frmlinker, is never told about the new data. Its grid, the static name, linkerid and linkertype lists and the channel page's cbb_TxLinker all stay stale. The fix is to have frmlinker rebuild itself in place through a Reload method on FormConnect, rather than making another instance.

In the zone-tree code further down, the loop that collects node texts into n1 walks tmp1.Nodes even though the surrounding match is on tmp3 and tmp2. It should read tmp2.Nodes so the channelid containment check compares against the right node's children. I should also confirm tmp1 was never the intended parent.

Tests should import or reopen a file and check that the contact names and cbb_TxLinker items match the new list. They should also check that a channel whose TxContacter was removed falls back to contacterNone.